When a downloaded bundle (a plain `<id>.dat` file) or one of its dependencies fails to load, unloading resources stops working. Calling `BundleResManage.UnloadBundle` for such a resource can fail partway instead of cleaning up. That leaves the resources loaded alongside it in place, along with their cached objects. Unloading should work even when some bundles never loaded: whatever did load is released and dropped, and the missing parts are skipped quietly. This matters because downloads can be incomplete, and a single missing file should not leave memory and bookkeeping stuck.

In `UnloadBundle`, the code walks the resource's dependency list. For each dependency it finds in `bundles_Dir`, it calls `bundles_Dir[dep].bundle.Unload(unloadAllLoaderObjects)` and then removes the entry. It then does the same for `bundleId` itself. Nothing checks whether `.bundle` is null. If a `.dat` file is missing, the entry probably still sits in `bundles_Dir` with a null bundle. The `Unload` call then throws before `Remove` runs, so the rest of the unload never happens.

The smallest fix is to guard only the `Unload` call with a null check. The `Remove` stays unconditional, so the dead entry leaves `bundles_Dir` either way. I could stop recording failed loads in `bundles_Dir` at all, but other code probably depends on those entries existing. That needs a look before touching it. A guard at the point of use is local and covers both places with the same pattern. Wrapping the calls in try/catch would hide real unload errors, so I would rather not do that.

The edge cases are a failed dependency under a bundle that loaded fine, and a resource whose own bundle failed. Both must unload without throwing. Afterwards a later unload should find nothing left, and the cached object should be gone.

For the test, the existing `WriteBundle` helper always encrypts through `API.Encrypt`. Downloaded bundles are plain files, so I am giving it an optional `plain` flag that skips encryption. The test writes `shaders.dat` and `ui`main.dat`. It calls `BundleResManage.Init` with `ui`main` depending on `ui`font`, which does not exist, and adds `UI/Main` and `UI/Gone` to `bundleResList`. From Lua it loads both, reads `main.text`, and unloads both with `true`. It should then find the text is "main", the main object destroyed, `gone` nil, and `GetCachedObj('UI/Main')` nil. The cleanup calls `BundleResManage.Clear()` and clears `bundleResList` so later tests start clean.